The level required for a hero's next rebirth is read from the wrong row. It comes from the row two steps ahead, and it shows -1 when only one more rebirth exists. The required level should match the hero's actual next rebirth, so players see correct requirements.

GetHeroRebirthCondition passes _rebirth_times + 1 into GetHeroNextRebirthData. The existing comment says that method already adds one to the count it receives. So the lookup reads the row for _rebirth_times + 2, which is the rebirth after the next one. Two things go wrong as a result. The need_level shown belongs to the wrong tier. And when the hero is one step short of the last rebirth, the farther row does not exist, so the method returns -1 even though a valid next rebirth is there. The fix is to pass _rebirth_times straight through and let GetHeroNextRebirthData do the single increment, instead of adding another offset on top.

The null check and the -1 fallback stay as they are. At the real maximum, -1 still signals that no further rebirth exists. The method still calls the lookup twice. That is harmless, but it could be cached in a local variable. Other callers that pass an already-incremented count into GetHeroNextRebirthData probably have the same off-by-one and still need a look. A test should cover a hero with N defined rebirth rows. At count 0, it should return the need_level of the first next row. At the second-to-last count, it should return the last row's need_level, not -1. At the final count, it should return -1.